The multimap control's two animation helpers, one for a single line element and one for the whole map, no longer build against the current animation utilities. The interpolation they create is not accepted by the animator. Animations should compile and run exactly as before.

Both private Animate methods pass the result of AnimationUtils.BuildLinearInterpolation straight into animator.Animate, along with the period and true. The first passes just the custom points; the second also passes LinearInterpolate. The cause is probably that the interpolation comes back as a different delegate type from the one Animate expects. C# will not convert between delegate types even when their signatures match, so the direct pass fails.

I'd rather not change AnimationUtils or the animator to make the types agree, because other callers may depend on them. Instead I'll build the interpolation once into a local and hand Animate a lambda that forwards t to it. The lambda converts to whatever delegate Animate wants. Because it captures the local, the interpolation is still built only once, not on every tick. The early return when lineElement is null stays. A test should check that both animations still step through the given points over the period and keep looping.